The Tips and Register forms carry their own `components` container field and `Dispose(bool)` override, probably duplicating ones declared elsewhere for these classes. The project should build cleanly and both forms should still open, close and release their resources correctly.

Right now Tips declares a private `components` IContainer initialised to null, and overrides `Dispose(bool disposing)` to dispose that container when disposing and then call the base. Register has the same pair. My working assumption is that each class is probably also declared in a designer-side partial that already defines both members, which would give duplicate definitions. Before I rely on that, I need to check how the classes are declared and whether the designer region's `InitializeComponent` still references `components`.

The fix I prefer is to delete the field and override from these files and keep a single copy alongside the designer code. Renaming either copy would leave two disposal paths, and merging the logic by hand would drift from what the designer expects to maintain. Register needs the identical change, and I should scan the other forms for the same duplication. For testing, the project must compile, and each form must still open and close without errors.